The home-screen quick shortcuts for creating a new test, chemical, maintenance, note or cost log always open the editor. They ignore the free-tier limit that the in-app New Log chooser applies. Free users should get the same premium prompt from a shortcut, with a way to go to the subscribe screen. That keeps the shortcut path consistent with the rest of the app.

Today the shortcut handler maps each QuickShortcut value to a new log page (TestLogPage, ChemicalLogPage and so on) and navigates to it. Subscription status is never considered there, so the shortcut path behaves differently from the New Log chooser. I want to apply the same rule: when SubscriptionHelper.IsSubscribed is false and the current pool already has a log of that type, show the "Premium Subscription Required" alert. "Subscribe" opens SubscribePage, and either answer returns without opening the editor. To do this I need a type key for each shortcut. I record it in the same switch that builds the page, using the type strings the logs are stored with ("testlog", "chemlog", "maintlog", "notelog", "costlog"). I still need to confirm those match what the chooser compares against.

I read existing logs through DataClient.Instance.GetLogs from the local database rather than from any synced list. Shortcuts run at launch, and the start-up sync probably has not populated the list yet. CurrentPool can be null, so I pass its Id with a null-conditional. I still need to check how GetLogs handles a null id. Tests should cover three cases. A subscribed user goes straight to the editor. An unpaid user with an existing log of that type gets the prompt and no editor. An unpaid user with no log of that type still gets the editor.